When a device reconnects into an existing, free slot of the device list in the Frequency Tool, its scan panel is shown but does not react to selection changes. A device that is found again on a connection it already holds, with the same serial, also gets appended as a duplicate entry instead of being recognised as already present. Reconnected devices should behave like freshly added ones, with working selection handling, and a device that is already listed should not appear twice.

In ProcessDeviceFounded, the slot-reuse branch fills in CheckEnabled, Selected, Serial and then assigns tmpscan to ScanControl, but it never subscribes to SelectionChange. The comment there even says no handler is attached on this path. So for Plugin, MCR42 and MRK9x0 scan controls, selection events from a reused slot are lost. I'll attach the handler right there, matching on the concrete type of tmpscan: ScanControl_SelectionChange for the Plugin one, ScanMCR42_SelectionChange and ScanMRK9x0_SelectionChange for the others. I'll guard against a null tmpscan and log any exception through Log.WriteStringToLog with "ProcessDeviceFounded" rather than let it abort discovery. Whether the fresh-entry paths subscribe the same way, and whether a panel could get a second subscription when a slot is reused repeatedly, still needs a look.

The second problem is in the occupied-slot branch. It compares _ListDevices[i].Device.Serial.Value to NewDev.Serial.Value. When they are equal, nothing sets found, so control falls through to the found == false block and a new entry is appended. The comment above that block admits this. Also, Serial can be null, which would throw. I'll compare against the local serial, with a null-conditional on the existing Serial defaulting to an empty string. When the serials match, I'll set found and break, treating the device as already listed. I'll update the comment so it only says "no slot matched".

A test should check three things. A device reconnecting into a free slot raises its selection callback. A repeat discovery with the same serial on the same connection leaves the list count unchanged. An existing entry with a null Serial no longer throws during the comparison.